When a date field on an SDT is set through its string setter (for example during XML deserialization), the change is not recorded as dirty, unlike setting it through the DateTime property. Dates arriving as text are therefore missed by dirty-tracking and UpdateDirties. Both paths should mark the field changed.

The string setter for Empresadatacadastro clears sdtIsNull and stores DateTime.MinValue for null, empty or GxDateString.NullValue input. Any other text goes through DateTime.Parse, which follows the current culture and throws FormatException on text it cannot read. It never calls SetDirty, and its own comment notes that gxTpr_Empresadatacadastro does. So a date that comes in as text is stored but not flagged, and anything relying on dirty state probably ignores it. The same gap exists in the string date setters of many other SDTs, so I am making the same fix across them.

I call SetDirty("Empresadatacadastro") once, after the if/else. That way the MinValue branch marks the field too, because clearing a date is also a change. Placing the call after the parse also means a FormatException leaves the field unmarked. I am not trying to compare against the old value, because I am not sure the DateTime property does, and the two paths should behave alike. The comment needs updating to match. A test should set the string property to a valid date, to empty and to NullValue, and check each time that the field is marked dirty. It should also check that unparseable text throws and leaves the field unmarked.